Only one hero's special is checked for handing play back to aiming when it ends with no ball left. Heroes 3 and 6 have longer specials (a run of gusts, a cyclone) and are not covered, so a stuck or early return would go unnoticed.

Today the test sets chosenChar to 2, shoots, parks the ball, double-taps for the special and clears the screen. It then asserts Playing, waits one second, and expects no EarthWall(Clone) and the Aiming state. That proves the earth wall's ending works. It says nothing about heroes whose specials last differently. Hero 3 fires three to five gusts. Hero 6 has a cyclone that stays until it goes. Either could leave the game stuck in Playing, or drop back to Aiming while the effect is still running.

I'll make the test a theory over the character and the time its special should take: 1 s for 2, 1.1 s for 3, 5.2 s for 6. A single wait cannot catch an early return, so I'll check at 0.5 s that the state is still Playing. Then I'll run the remaining seconds with EngineHost.RunSeconds and assert Aiming. The EarthWall check stays. For the other heroes it only confirms no wall lingers. If either new case fails, the end-of-special handling for that hero probably needs a look.